Feature-usage tracking, shared interfaces, resources and extension helpers now live under the ZaltaVan model namespaces instead of PuCommon, and logging sits in its own PuCommon namespace. The ZalbeVik add-in's files still import the old PuCommon namespaces, so they no longer resolve and the project does not build. Update the imports so it compiles against the new layout.

Right now this move view model imports PuCommon.Model.FeatureUsages and PuCommon.Model.Interfaces. Those types have probably been relocated to ZaltaVan.Model.FeatureUsages and ZaltaVan.Model.Interfaces, so the usings have to point there. The logging calls this file makes probably came in through one of the old namespaces and now need PuCommon.Model.Logging imported explicitly. I only swap namespaces and leave the code bodies alone. I prefer that to aliasing or fully qualifying each reference because the types keep their names and only their home changed. Enums, Helpers and Notifications stay in PuCommon and keep their usings.

The same fix repeats across many ZalbeVik files: charts, context menus, text and library view models, Sankey, Mekko and Waterfall. Some also need Extensions and Resources moved to ZaltaVan. Where a file no longer uses Interfaces, or no longer uses PuCommon.Views, I drop that using. No behaviour changes, so the test is a clean build with no ambiguous-type errors between the old and new namespaces.